The doc comments in the deployment code still talk about "the framework" and "the Kernel" for where sounds and plugin files end up. The host is VoiceAttack, so the comments should name VoiceAttack's folders. That way readers know where sounds and apps actually land.

In ExtractionService.Deployer, the dossierSons parameter documentation and the comment over step 1 both say that, without a shared HUB sound library, sounds go to the Sounds folder "du framework courant" / "du framework". The code around that comment builds the Sounds path from the extracted source folder and counts copied files in nbSons. It also cleans out older sounds from the same package before copying. It now misleads anyone who needs to know which folder is meant.

I'm only changing the comment text to say "de VoiceAttack". The fallback path logic stays as it is, and nothing in the behaviour changes, so no test is needed. The same stale wording sits in the PluginRangService summary, which says "dossier Apps du Kernel". That has to change to VoiceAttack too so the two services stay consistent. It's probably worth grepping for any other "framework"/"Kernel" mentions.